The proxy business-object classes, such as NozzleLocation, PrinterAvailableConfigurations, HeightMeasuringAreaGrid, ParameterSetTraceability and GridPackageMap, refer to NonServerObjectBase, ObjectBase and ServerObjectBase by short name. They depend on using directives and on namespace lookup to pick the right type. ObjectBase in particular is meant to be the data-contract base type, and the proxy layer has its own architecture base classes. If the names become ambiguous, or another same-named type becomes visible, these files fail to build or bind to the wrong type. I want every such reference to point clearly at the intended type so the classes keep compiling and keep overriding the correct members.

Today NozzleLocation derives from NonServerObjectBase by short name. It overrides LoadDataFromBase(ObjectBase data), GetChildServerObjects and InternalGetChildServerObjects, and the last two take a Dictionary<ServerObjectBase, Int32>. Each short name resolves through the file's usings and the enclosing namespace. The body of LoadDataFromBase casts data to Contracts.Data.Business.Objects.NozzleLocation. That tells me the ObjectBase parameter is meant to be the contract-side base, Cyretix.As.Oib.SiplacePro.Contracts.Data.Architecture.BaseClasses.ObjectBase. The base classes and the dictionary key are meant to be the proxy-side types in Cyretix.As.Oib.SiplacePro.Proxy.Architecture.BaseClasses. If a second ObjectBase or ServerObjectBase becomes visible, the compiler either reports an ambiguity or binds to the wrong type. The override signatures then no longer match the virtual members.

I could add using aliases per file, or rename one of the clashing types. Renaming reaches far beyond these classes. Aliases would still leave a short name that some later using can shadow. Writing the fully qualified name at each point of use is explicit and local, and it works the same way in every sibling file. Only the type references change. Member names, parameter order and method bodies stay as they are, so overriding and runtime behaviour should not change. The existing `as` cast to the contract NozzleLocation still means that data of any other type, or null, is simply skipped.

The same edit is needed in every proxy object that overrides these members: PrinterAvailableConfigurations, HeightMeasuringAreaGrid, ParameterSetTraceability, GridPackageMap, and probably others. I also still need to check whether other places in these files use ObjectBase or ServerObjectBase by short name and would still resolve ambiguously. The real test is that the solution builds cleanly. A useful extra check is that LoadDataFromBase still fills a NozzleLocation from its contract data, and that GetChildServerObjects still throws ArgumentNullException when given a null dictionary.